The map page's deployment report can only be made as a PDF by going through the save dialog, so nothing can check what the report contains without a person clicking through it. I'd like the PDF to be produced on its own, so a test can read its contents: the group, the loggers deployed that day in time order, and all loggers when no group is chosen. The page should also show the report's title and the folder it will be saved to, and the title should update when the date changes. Separately, each logger's epoch list is built with a context the constructor never sets, and that needs fixing.

Today one method on MapViewModel does everything for the PDF inside a single try block. It opens a database adapter, collects the group's loggers and their deployment records for DeploymentReportDateTime's day, and writes the document into a memory stream. Then it goes straight on to the save step, which works out a folder with LocationSettings.GetPhocusPDFPath and writes the file there. Any exception is logged under TAG and shown in a message box. Because the bytes never leave that method, the only way to see the output is through the save UI.

My plan is to split it. A public method will build the report and return the PDF bytes. A private method will take those bytes and do the folder and save handling exactly as before. The existing entry point keeps its try/catch with the same log call and message text and just chains the two. I'd rather not add a "skip dialog" flag or pass a target path into the old method, because that would leave the file I/O mixed into the part I want to test. A plain byte array is also easy to hand to PdfReader.

A test probably can't run the constructor, since it needs the WPF dispatcher. So the build step should depend only on Group, DeploymentReportDateTime and the private list of deployment records. The test can then create the object without its constructor and set those three things.

The report code refers to Logger, which is meant to be the database entity. Another Logger type is probably in scope as well, so I'll add a namespace-level alias pointing Logger at Valmebex.MicroPhocus.MicroPhocusDatabase.Logger. That keeps every existing use meaning the database logger.

For the page, I'll add a read-only title made from Resources.sDeploymentReport, " - " and the date formatted as "dd-MMM-yy". Next to it goes the save folder from LocationSettings.GetPhocusPDFPath. The DeploymentReportDateTime setter already raises a change notification for itself, and it needs to raise one for the title too, or the shown name will go stale.

There is also a bug in the epoch listing. The ContextCollection for each logger's EpochList is given m_context, but the constructor only assigns m_Context; the two names differ only in case. That collection therefore gets a null context, and it should use m_Context. In the view, the group checks compare against the literal "Select", which would drift from the resource placeholder, so those comparisons should use Resources.sSelectText.

The tests should use a temporary database with loggers A1, B2 and C3, where A1 and B2 are in group "North" and one A1 record is from the day before. For "North", the PDF should show the group name, list B2 at 09:00 before A1, and include A1's position and its 90% battery. It should not include C3 or the earlier day's 95%. For the select placeholder, it should say sAllLoggers and list C3, then B2, then A1.